The menu view grabs a device context from its canvas Graphics before clearing and drawing the items, and only gives it back at the end. If anything throws in between, it is never released. The menu should draw and hand its image to the Slider without holding it.

Right now the drawing routine in MenuView calls Gfx.GetHdc into Hdc, then clears with the Slider's back colour and loops over Items.MenuItems. It calls ReleaseHdc only after the loop, just before Dispose and SetContent. Gfx.Clear and the per-item drawing run while that context is outstanding, which a Graphics object generally does not tolerate. Any exception in the loop jumps to the Catch with the context still held, so ReleaseHdc and Dispose are both skipped. Hdc is probably not used inside the loop, which suggests the acquisition is left over. The related image code elsewhere now creates the image before taking a context, for the same reason.

I could wrap the loop in Try/Finally to guarantee release. But if nothing in the loop needs the handle, the simpler fix is to drop both GetHdc and ReleaseHdc. I still need to confirm that no code in the loop reads Hdc. Any item drawing that needs a native handle should take and release its own. A test should render a menu with several items and check that the Slider receives content without an exception.